The host jobs that drive screens with a scripted "user" misbehave. A step that opens a modal dialog, such as clicking a button that starts work, stalls every later step, so a job like J005-9 cannot be driven the way a person would drive it: press a button to start the invoicing run, then press Escape halfway. The date job types a fixed Dutch date that fails on other cultures. The shell job's tile menu and KPI panel are not set up fully, and click logs break across lines for multi-line button texts. The jobs should run unattended on any machine.

Today ScreenUser.Tick takes the topmost open form, dequeues the next step and calls it inside the timer tick, with a Try around it that logs a failure. That is fine for steps that return at once. But if a step clicks a button whose handler shows a modal dialog or runs a loop that pumps messages, the call does not return until that work ends. The tick handler is then still running, so the timer holds its next tick and the queued steps, such as the Escape meant to cancel halfway, never run in time. That is why J005-9 now starts its work from the form's Shown event instead of from a button a user would press.

I want the tick to return at once. It should dequeue the step and post it to the form with BeginInvoke. The step then runs from the message queue, and a nested loop in it keeps serving the timer, so later ticks still fire on whatever form is now on top. The logging of a failure moves into the posted delegate. It captures form and the step in locals, because the delegate runs later. I could have left Tick alone and made each job avoid modal steps, but that would bake the limit into every job. The test helper User in the other test class gets the same change, so both runners behave alike.

With that in place, J005-9 can show the real flow. The window is titled "Facturen" and gets a docked button "Facturen aanmaken" whose Click handler runs the EcVoortgangsIndicator loop and closes the window. The first step clicks that button, the second prints the indicator's Melding, and the third presses Escape. The loop should see Cancel. The button text matches the name passed to ScreenUser.Click, so FindButton must find it by text.

Some smaller problems turn up in the same jobs. The date job types "15-03-2027" into FrmDatumInvoerScherm, which only parses under a day-month culture. I will type #3/15/2027#.ToShortDateString so the string fits the current culture, and the date stays within MinDatum and MaxDatum. In the shell job the tile control probably had BeginInit called earlier, so it needs EndInit after the tile is added, or the tile may not lay out or be clickable. The ucInfoPanelSmall KPI drops PercentageLeft and gets a Line1Left of "Facturen", and the console summary prints Line1Left and Result1Left instead of a percentage. Tile texts can contain vbCrLf, so Click should log the button text with line breaks turned into spaces. The lookup itself still uses the raw text.

Edge cases: the form captured at tick time could close before the posted step runs. BeginInvoke on a disposed form would throw inside Tick. That is probably rare with 200 ms gaps, but I should keep it in mind. The order of steps stays the same, since each tick posts only one step. A step that throws is still logged and not rethrown, so the job goes on.

For tests, the J005-9 test should click a "Start" button and then press Escape, and check that the loop stops before its maximum with Cancel set. The viewer test should record the zoom factor in a step while the dialog is open, because it now runs before the next key. Comparing the pressed keys should use arrays of matching type.